The TLS record tests check the AEAD decryption path against the RFC, but nothing checks how CBC block-cipher records are decrypted under TLS 1.2. That path has its own rules in RFC 5246 section 6.2.3.2. A record is an explicit IV followed by the encrypted plaintext, MAC and padding. The MAC covers the sequence number, header and plaintext. Every padding byte equals the padding length. The sequence number advances with each accepted record. Any bad padding or MAC must fail with bad_record_mac. I want a test that pins this down, so a regression in this path is caught.

The decryption tests already cover the AEAD path, including the decryption_failed alert when a record is tampered with. `BlockCipherDecryptor.DecryptBlockRecord` has no matching coverage. It takes a record buffer and its length, and returns an end offset. The existing check reads the plaintext from offset 5 up to that end, so the decryptor probably leaves the plaintext right after the header, in place over the IV. The file already has `Key`, `Plaintext` and `AdditionalData(sequence)`. I can reuse `AdditionalData` as the seq_num || header prefix for the MAC input, because TLS 1.2 CBC uses the same 13 bytes.

I want the expected records built independently of the code under test. I'll compute the MAC with .NET's `HMACSHA1` and encrypt with `Aes.EncryptCbc` with no padding. The padding is added by hand: the pad length is chosen so that plaintext, 20-byte MAC, pad bytes and length byte together fill whole 16-byte blocks, and every byte carries the pad value. The IV goes in front and a type-23, version 3,3 header goes on top.

The decryptor itself gets its HMAC from the Rebex `HashProvider` with SHA1 and the MAC key, plus an AES-CBC decryptor with padding turned off. The meaning of the `true` argument to its constructor is unclear; it probably selects explicit per-record IVs. Using a different library on each side means a shared mistake is less likely to hide.

The test has to show that state carries over between records. One decryptor instance gets records for sequence 0 and then sequence 1, each with a different IV. If the sequence number failed to advance, the second MAC would not match. For the failure case I flip a bit 20 bytes from the end of a fresh sequence-0 record. That garbles the second-to-last decrypted block and flips one bit in the last one. This breaks the MAC, the padding, or both. The assertion is only that a `TlsException` with `AlertDescription.BadRecordMac` is thrown. It deliberately does not depend on which check notices first, since the RFC requires one alert for both. I use a new decryptor for the tampered record so its sequence is 0 again. No production code needs to change; the test only uses types the project already has.